Remoting proxy getters always wrap the underlying value in a new wrapper, even when the underlying value is null. Callers get a non-null proxy around nothing instead of null, so they cannot tell that no material, shader, color or similar value is set. The getters should return null when the wrapped value is null.

Right now, getters such as Shader, SpecularTint and SpecularTint2 in the IHairModifier wrapper return new RMtl(Impl.Shader, __Sync) or new RColor(...) without any check. When the native side has no material or color set, the caller still gets a live wrapper object around a null Impl. A null check like "x != null" then passes, and the failure only surfaces later when a member of the wrapper is touched. The same unconditional wrap appears across the remoting layer: IllumParams, FPValue, material delegates, tone operators and marker colors. So I am applying one uniform fix everywhere and not patching only this file.

In each getter I read Impl once into a local, return null if the local is null, and otherwise wrap it. Reading once also avoids calling the remote property twice. Setters keep their direct cast. A test should confirm that a null underlying Shader gives null and a non-null one gives a working RMtl.